Two things in the CAN tests are wrong. Filling the adapter's 1024-frame buffer should make a write give up within its timeout and report "System is busy" rather than hang. Also, every failed OpenCan should retry the configuration and report "Improper calling parameter", not only the first one.

Today the CAN tests only check that a read times out with "No CAN message received". Two behaviours are unpinned. First, a write larger than the adapter can hold: 8 × 1025 values is 1025 eight-byte frames, one more than the 1024 the adapter holds. The write should give up once its timeout (300 here) passes and send an error containing "System is busy". Because a hang is exactly the failure I want to catch, I call through client.Hub.Invoke and bound it with Wait(10000), not the blocking helper. Second, OpenCan with bad parameters (baud "123"). I suspect a second failed open skips the configuration step, probably because state from the first attempt is kept.

I add a test that opens twice in a row. Each attempt must end in a closeSocket whose data contains "Improper calling parameter", and each must take between 4.5 and 15 seconds. The lower bound shows the configuration was really retried rather than a cached failure being returned. The upper bound keeps a stuck retry from passing. I need `using System` for DateTime. The open and write paths in the agent probably need a look so that failure state is reset and a full buffer returns a busy error once the timeout is reached.